The test suite for the IRP MVC credentials page checks that a tractor keeping the fleet's existing plate is paid and gets that plate. Nothing yet checks the "Reprint Cab Card" path for a vehicle that has been paid. We need a test showing that a user can reprint the cab card for such a vehicle and receive a real PDF. Setting up a paid vehicle is expensive and must not be done twice against the same shared site, because the test data would collide. The existing plate test has to keep passing whichever of the two tests runs first.

Right now `A_tractor_keeping_the_fleets_plate_is_paid_and_given_that_plate` does all its own setup. It inserts last year's `MCS_IR_REG` row for account 500001 carrying plate 1234PA with REG_ID/VEH_ID 990001. It then calls `PaymentTests.PaidInCash` with the existing-plate options and asserts on the invoice status, the page text and the registration's plate and cab card columns. The `Counter` fixture shares one `IrpSite` across the class, so the database state persists between tests in this class.

I want a reprint test, and it needs exactly the state the plate test produces: a paid vehicle on account 500001 with plate 1234PA and a cab card already issued. Duplicating the setup is not an option, because the insert uses fixed key 990001 and the second insert would probably collide. Paying twice for the same fleet would also likely fail or muddy the data. Making the reprint test depend on test order is not an option either, since xUnit gives no order guarantee within a class.

So I'll move the setup into a helper, `keptPlatePaid`, that runs once per fixture. It stores the resulting user and invoice number on the `Counter` fixture, which already outlives individual test instances. I'll lock on the counter so the one-time check is sound, even though tests in a class normally don't run in parallel. The helper reports through an `out bool first` whether this call did the work. That matters because `user.Text` reflects the page right after payment only for the caller that paid. If the reprint test ran first, the plate test would get back a user whose text is still the post-payment page. Strictly that's the same text, but the page could have moved on if the reprint test navigated with that same user. The reprint test signs in a fresh user, but guarding with `first` keeps the text assertions honest. The invoice status and the registration columns come from the database, so they can be checked every time using `counter.Invoice`.

Moving the insert into the helper keeps the explanatory comment, now on the helper's summary. The test constructor has to keep a reference to the counter as well as the site.

The reprint test needs the fleet's expiry year and month. Rather than computing them, I'll read `FL_EXP_CCYY` and `FL_EXP_MM` from `MCS_IR_SUP` for account 500001, supplement 0, so the test follows whatever the payment flow actually recorded. It signs in, opens the "REPRINT CAB CARD" menu, and presses `ReprintCabCard_Generate` with the account, fleet 1, that expiry, supplement 0, plate 1234PA and reprint-all set to true.

The test should pin down two things. The page should say "The Cab Card is shown.", and the file served from the report download endpoint should really be a PDF, which I'll check by its first four bytes being "%PDF". The page message alone could appear even if report generation broke, so the byte check is what proves a cab card was produced.